The EXIF reader falls back to bare numeric tag ids, 3 for width and 1 for height, when reading image dimensions from the JPEG directory. Nobody can tell what those numbers mean or check them against the library. The fallback should name the JPEG width and height tags explicitly, with dimensions read exactly as they are today.

ReadDimension first tries the EXIF tag (TagExifImageWidth or TagExifImageHeight) and, if that gives nothing positive, checks any JpegDirectory for the fallback tag it receives. The callers pass 3 and 1 as that fallback. I expect these match MetadataExtractor's JpegDirectory.TagImageWidth and TagImageHeight, but the literals hide that. If someone swapped them, width and height would silently trade places. Using the library's named constants makes the intent readable and ties the values to the library's definitions. I'm doing this instead of adding local constants, which would just repeat the numbers.

Referring to JpegDirectory by its short name needs a using for MetadataExtractor.Formats.Jpeg. With that in place, the fully qualified pattern match inside ReadDimension can be shortened to match. Behaviour should not change. A test on a JPEG with no EXIF dimensions should still report the right width and height, not swapped values. The same cleanup fits elsewhere, for example a repository query that passes a bare 0 for the file state where the enum value is meant.